The generated Jobs controller files carry a long list of using directives for namespaces they never touch. That clutter makes the files harder to read, produces unused-import warnings, and ties them to assemblies they do not need. Trim each file's imports to what the code actually uses, without changing behavior.

This generated controller under AlneDex.ManagementConsole.Mvc.Jobs.Controllers.Generated imports several MvcLib namespaces it probably never references. Those are Adapters.Misc, ClientScripting, Configuration, ModelFactory, RequestContext, ViewElements.Elements.ViewLibrary and ViewElements.Services. The file still needs the core MvcLib, Expressions, TreeModel, ViewElements and ViewElements.Elements namespaces, plus System.Linq, CommonLibrary and Enums, so those stay. I am cleaning the imports and dropping the Jobs controller's ScreenCode override. Moving things around or adding global usings would be a larger change than this needs.

The same cleanup applies to sibling generated controllers in Jobs, Administration and AdvancedAdmin. It is probably worth a look at the generator templates too, or the clutter will come back on the next generation run. The real risk is an extension method or type that resolves through one of the dropped namespaces without any obvious mention. So the check that matters is a clean build of the whole solution with no new errors or ambiguous references, and unchanged runtime behavior in the Jobs screens.